The connection design wizard no longer builds against the updated 167 proposer and basic types. The set types, connection directions and design-code parsing helper that the design item view model uses have been renamed or moved. I want the wizard to compile again and keep its ordering: custom sets before the common one, common items still ranked by cross-section, connectors and direction, and an unparsable design code still falling back to EC3. This matters because the suggestions list should not reorder itself or start throwing just because the underlying library moved on.

The design item view model parses the item's design code with CodeTypeHelper.TryParseCodeType, which takes a ref argument, and falls back to SyneLin's EC3 when parsing fails. SortPriorityByDesignSet switches over ConDesignSetType and maps Custom to 1, Default to 2, All to 3 and Common to 4. Any other value throws ArgumentOutOfRangeException. The cross-section, connector and direction priorities only rank Common items and return 1 for everything else. The direction priority maps Rectangular, Sloped, Through and Undefined to 2, 5, 4 and 3.

The cause is the new library version. In 167, ConDesignSetType holds the built-in common set as Idea and the custom set as Private, and it has no Default or All. ConnectionDirection has no Rectangular or Sloped, and its equivalents of Through and Undefined are ParallelToBearingMemberAxis and NotSpecifiedDir. Code-type parsing now lives in CodeTypeParser in PrideZa.BasicTypes.StructModel.DesignCodes, and it uses an out parameter. So this file needs that using, and the call changes from ref to out. The EC3 fallback stays as it is.

I am mapping the new members onto the ranks of the old ones: Private gets 1, Idea gets 4, ParallelToBearingMemberAxis gets 4 and NotSpecifiedDir gets 3. That keeps the relative order of what still exists. I could invent ranks for the set types and directions that have no counterpart, but that would only be guesses, so I drop those arms. The three "Common only" guards change to compare against Idea. I'll update the doc comment on SortPriorityByDesignSet to say that 167 has no Default or All set type, and leave a note at the direction switch about the missing directions.

Some edge cases need care. Both switches still throw on values they don't list. The dialog for choosing design sets also handles ConDesignSetType.Company, so I still need to check whether a Company item can reach SortPriorityByDesignSet. If it can, sorting would throw, and that needs a rank rather than being left alone. The same check applies to any direction values in 167's ConnectionDirection beyond the two I map. Because the cross-section priority assumes DesignData, Typology and BearingMember are present, the guard that switches it to Idea decides which items reach that code, and the comparison has to be exactly right.

The same renames ripple through other places. The connection-arguments builder calls ParseCodeType and moves to CodeTypeParser. The design set selection uses Private and Idea instead of Personal and Predefined, and the template naming uses Private instead of Personal. The item collection's fallback set type becomes Private. The anchoring filter converts the country code with CodeTypeHelper.ToOpenModelCountryCode. The form code mapping moves to U, L, Rectangle and Circle. A test should check that Private sorts as 1 and Idea as 4 by design set, and that non-Idea items tie at 1 on cross-section, connectors and direction. It should also check that ParallelToBearingMemberAxis ranks 4 and NotSpecifiedDir ranks 3, and that an unknown design code string resolves to EC3.